The general ledger transactions report list still refers to the old LanlaToWebdotNet library, and that library is being replaced by TwoAccountsWebdotNet across the report handlers. The list of saved general ledger transactions reports should build against the new library while keeping its current behaviour: same title, same columns, and the same oldest-first ordering by FromDate with edit and view links.

This list handler imports LanlaToWebdotNet, LanlaToWebdotNet.Query.GeneralLedger and a static import of LanlaToWebdotNet.Globalization.Strings. It also spells the namespace out in two places. GetTitle returns LanlaToWebdotNet.Globalization.Strings.GeneralLedgerTransactions in full, because the bare name would collide with the report folder's own namespace. The row query uses OfType<LanlaToWebdotNet.Model.GeneralLedgerTransactions>() for the same reason. Once the library is renamed to TwoAccountsWebdotNet, all of these fail to compile. The other report handlers are being moved the same way, and the new GeneralLedgerTransactionsView already refers to TwoAccountsWebdotNet.Model.GeneralLedgerTransactions.

The fix is a straight swap of the namespace prefix at each use. I keep the fully qualified forms rather than trying to shorten them, since the namespace ambiguity with ZaldaFen...GeneralLedgerTransactions remains. I leave the ordering, the ChartOfAccountsModel lookup and the Row building alone. The new statements reports tests create each report from the Reports tab. They should confirm that this list still opens, shows saved general ledger transactions reports ordered by FromDate, and links each one to its form and view.